The bubble dialogue sequence event has three problems. It is ignored when it sits on a child of the sequence object rather than the object itself. Its printing speed drifts because the curve gets sampled at a growing running total instead of the time into the event. Stopping the sequence before the event has fired throws an error. Dialogue bubbles should configure, pace and stop reliably.

Right now SetParams looks up USBubbleDialogue with seq.GetComponent, which only checks the sequencer object itself. If the event sits on a child object, the lookup fails, it logs "Fail to get USBubbleDialogue sequence event", and content, posOffset and scale never get set. Switching to GetComponentInChildren covers both cases, because that search includes the object itself. In ProcessEvent, the deltaTime argument is already the time into the event, so doing elapsedTime += deltaTime samples Curve at a running sum that grows much faster than real time. Assigning it directly fixes that. The curve-at-or-below-zero behaviour stays the same, including at time 0. StopEvent destroys tip.gameObject without checking, but tip is only created in FireEvent, so stopping before it fires dereferences null. I'm adding a null guard rather than making FireEvent always run, because a sequence can legitimately be stopped or scrubbed before the event time.

The comments on FireEvent and ProcessEvent describe the old behaviour, so they need to change along with the code. Tests should cover three things. A bubble on a child object gets its params set. The curve is evaluated at exactly the passed-in time across repeated calls. StopEvent with no prior FireEvent doesn't throw and still leaves tip null.